The world map test checks the Royal City's visit window but never opens the Royal City's own tile menu. Today the helper that opens a city's tile menu only works for the one standing world city, whose coordinates and id are fixed. The test should also open the Royal City's tile menu and check that it shows the city's name in the user's language. That way a capital's tile menu is covered as well as an ordinary city's, before the visit flow goes on.

Right now `_openWorldCity` builds its tile position from `StandInWorldMap.WORLD_CITY_X`/`WORLD_CITY_Y` and registers the ground entry with `WORLD_CITY_ID + 1000`, then opens the tile as `WorldMapMenuResType.WorldCity`. So it can only ever open the standing world city. For the Royal City I want the same steps, with its own position and key. I'd rather not copy the helper. I'll let it take an optional `WorldCityInfo`, defaulting to `_worldCity()`, and read the position from `refData.PosX`/`PosY` and the key from `sid`. The existing callers then keep their behaviour, as long as `_worldCity()` returns the standing city, whose data carries those same constants. That is probably true, but I should confirm it.

In the Royal City step, before opening the visit window, I'll call `_openWorldCity(royal)`. Then I'll assert that `GUIWndWorldMapSelect.instance.wnd.txtWorldCityName.text` equals `SLGLanguageSqlite.instance.GetLanguage(royal.refData.Name)`. After that I'll reset the menu with `SetWorldMapMenuType(WorldMapMenuType.None)` so the visit window opens on a clean map state, as it did before.

The tile menu for a capital probably reads data the standing world city never needed. One is a `GrandMapCityLevelInfo` row for `Capital * 100 + ROYAL_CITY_LEVEL`. Another is an `occupy` value on the Royal City's `GrandMapCity` row. So the data makers need that level row and `ROYAL_CITY_OCCUPY`. I should check which other fields the menu touches for a capital. The test itself should pin down only the name in the menu and keep the existing visit assertions unchanged.